Turning on KeepFontSize before any fonts exist breaks the first font assignment. This happens when the setting is loaded early, for example from saved preferences. On that first assignment the lyrics, chord, music and mark font setters have no earlier font whose size they could keep, so they throw. The board should then take the assigned font as it is, size included. Later assignments should still keep the current size as before. All seven font properties (primary and secondary lyrics, chord and music, plus the mark font) should behave the same way.

Each of the seven font setters follows the same pattern. It saves the current backing field in oldFont, and when KeepFontSize is true it builds a new Font from the assigned value's family, style, unit and GdiCharSet, using oldFont.Size. Otherwise it stores the value directly. The primary lyrics setter's comment already admits the flaw: on the first assignment oldFont is null and reading oldFont.Size throws. Nothing in the setter covers that case, so setting KeepFontSize before fonts are initialised fails in every one of these properties.

The fix is to treat "no earlier font" as "nothing to keep". I will add oldFont != null to each KeepFontSize condition, so a first assignment falls through to the plain store and takes the value's own size. I considered two alternatives. One is a default size for the null case, but any number I picked would be arbitrary and would silently override what the caller asked for. The other is resetting KeepFontSize, but that would change a setting the user chose. The value's own size is the only meaningful one available. I will replace the primary lyrics comment with a short one that states this rule, and change all seven setters together so they stay consistent.

Edge cases: a null value passed in still fails in the keep branch, because it reads value.FontFamily, so that behaviour does not change. Once a font has been stored, later assignments keep its size exactly as before. Whatever the setters do after choosing the font, such as redrawing, should still run as it does now, though I should confirm nothing there assumes the old font was non-null.

A test should turn on KeepFontSize on a fresh board, then assign each of the seven fonts. Each assignment should succeed and store the given size. A second assignment with a different size should then keep the first size while taking the new family and style.